The tree tests drive the game by building command strings like "tap " plus a path and handing them to the generic command runner. That string-gluing is noisy and easy to get wrong. After tapping the sun reward buttons, tests also need a separate short wait before the server call appears in the output. A new set of money and market tests is coming that will tap many buttons. I want tapping a UI path to be a first-class step. It should still report refusals such as "not interactable" or "not active", and a tap should leave the game settled enough to assert on right away.

Right now every interaction in the tree tests goes through game.Run with a hand-built string: "tap " + Tree + "Apple map id 3", "tap " + Menu + "sunHeapBtn", "tap MainCanvas/SunCollectUI/btnRewardAd", and so on. Run is the general command entry point; it also handles "wait 3", "wait 6" and the rest. Because tap is only a prefix inside a string, each call site repeats the verb and the space. A path constant like Menu or Tree gets concatenated after it, and a typo in the verb would only show up as a confusing command error.

There is a second, subtler issue in the sun-collection tests. After tapping btnRewardAd or btnRewardFree, the tests run "wait 0.1" before calling TakeOutput. Without it, the showReward line and the game/sun/collect or game/sun/gain server request are probably not in the output yet, likely because the reward path finishes a frame or so later. Other taps, such as rewardBtn on AppleCollectUI or normalUpBtn on NutritionUI, are asserted on immediately. So whether a tap needs a trailing wait depends on the button, and the test author has to know which buttons do.

I'm going to give the test harness a dedicated tap method that takes just the path. It returns the same text Run returns, so assertions like Assert.Contains("not interactable", ...) on the used-up redNutritionBtn keep working. The same goes for Assert.Contains("not active", ...) on ok1Btn before the HowToPlayUI delay has passed. I'd rather have the tap itself let the game settle briefly than keep sprinkling "wait 0.1" after particular buttons. That way the sun tests can drop their extra wait and read the server line straight away. I considered keeping Run as the only entry point and adding a settle step inside its tap handling. But a typed method reads better in the tests, and it's what the upcoming money tests want to lean on heavily. Those tests cover the market, withdrawal, records and sign-in. Run stays for waits and anything that isn't a tap.

The settle step has to be small. Several tests depend on timing right after a tap. One checks that SunCollectUI's btnClose is still inactive. Another checks that HowToPlayUI refuses ok1Btn after "wait 4" and accepts it after one more second. A third expects NutritionCompleteUI only after "wait 8". If the tap advanced time by a large amount, those checks would shift. So a tap should only advance enough for immediate callbacks to land, roughly what the removed 0.1 second wait gave, and no more. Refused taps must still return their message and not throw, so the assertions on that text keep passing.

Every existing tap string in this file moves over, as do the two HowToPlayUI taps in the start tests. The new market and withdrawal tests are written against the method from the start. The tests that relied on "wait 0.1" lose that line. Other waits ("wait 3", "wait 6", "wait 65") stay as Run commands, since they model real elapsed time the game logic cares about.

The tests should pin down three things. First, an ad or free reward tap shows its server request in the output with no explicit wait afterwards. Second, a disabled button yields "not interactable" and an inactive one yields "not active" through the returned text. Third, the time-sensitive assertions around the tutorial dialog and the nutrition and sun timers keep passing. Passing timer tests are the evidence that the settling step inside a tap is short enough not to distort game time.